Attack accuracy goes stale when the hero keeps attacking the same enemy. Once computed for a target, the value sticks even after the gap to that target changes. A hero that closes in gets credited with its old, farther-away accuracy. Each attack attempt should reflect the distance at that moment.

FindAttemptAttackAccuracy in PlayerController only recalculates when NearestActiveObstacleInDirection returns a different obstacle from attemptAttackObstacle. If the same grunt is still nearest, AttemptAttackAccuracy keeps its earlier value however far the grunt has moved. The doc comment even describes this caching. The existing test works around it by flipping Hero.Direction to -1 and back. That forces a change of nearest obstacle before it can see the new value at 1.75. The fix is to drop the equality guard. I still store the nearest obstacle in attemptAttackObstacle, then always compute the clamped linear accuracy from the current edge gap, or 0 when nothing is there. The doc comment needs rewording too. Invalidating a cache on movement would be more machinery for a cheap calculation.

In the battle test, I remove the direction-flip workaround. After moving the same grunt from 3.5 to 1.75, a single call should give 0.5. That pins down that the same target is re-evaluated per attempt.